When a user picks a different feature for an existing row in the uphold method's feature list, only the row's display name changes. The stored feature, merge condition and variable stay as they were, so the saved project data no longer matches what the user sees. The choice should update the stored record too.

Once the dialog returns true, the handler sets SelectedFeatureItem.FeatureName to the row's Id plus the chosen feature's Feature text, and nothing else. The existing comment even says it writes nothing to the project data. The display and the data therefore drift apart. The row keeps its old FeatureId, MergeCondition and Variable while showing a new name. Because the row item wraps the stored record, assigning those properties on SelectedFeatureItem should be enough to push the change through. I should still check that its setters really write into the underlying record and raise change notification. If they only do the latter, this will look fixed but won't persist.

I'll pull SelectedFeature into a local variable and copy FeatureId, MergeCondition and FeatureVariable.Variable onto the row. The Id prefix on the name stays as it is. FeatureVariable could be null for some features, and that needs checking. A test should pick a new feature and then confirm that the underlying record holds the new id, merge condition and variable, and that the Id prefix is unchanged.